SocketProtectionCylinder keeps returning a stale cylinder after ClearCache or after SpacingSocketProtection or SocketWidth changes, until its own getter happens to rebuild it. Clearing caches, or changing those properties, should make every getter, this one included, reflect current values on the next read.

Right now ClearCache nulls the manufacturer, analogue, abutment-analogue and the two socket-protection analogue caches, but deliberately keeps _SocketProtectionCache. The doc comment admits the result: SocketProtectionCylinder hands back the previous cylinder, while the other two getters rebuild all three. The property-change handler does the same for SpacingSocketProtection and SocketWidth. It drops the analogue and potential-analogue caches but leaves the cylinder alone, even though the cylinder probably depends on those same values. So a reader of SocketProtectionCylinder can see geometry that disagrees with its siblings.

The fix is to null _SocketProtectionCache alongside the other two in both places and rewrite the comment to say every cache is dropped. I'd rather do that than make the cylinder getter watch its siblings, because the caches then stay symmetric. Other files may rely on the old behaviour, so I still need to check callers. A test should change SocketWidth and assert that SocketProtectionCylinder reflects the new width before any other getter is read, and it should check the same after ClearCache.